The performance tests no longer build against the current MelbeTra assemblies. Code completion, lookup, resolve and PSI types have moved to other namespaces, and this file still imports the old ones. Its imports need to point at the namespaces that exist now, so the suite compiles and runs again.

This file's using directives still name JetBrains.MelbeTra.CodeInsight.CodeCompletion, Psi.CSharp.Completion, Psi.Symbols and Psi.CSharp.Tree. The code-completion types now live under CodeInsight.Editor.Actions.CodeCompletion. Sibling test files are being moved onto that same namespace, and their lookup imports are being moved onto the new Services.CodeInsight.Editor.Actions.Lookup namespace. For this file the replacement imports are Psi.Impl and Psi.Impl.Resolve. I am swapping imports only and leaving the test body as it is, because the types it uses appear to have moved namespace rather than changed shape.

I need to confirm that every name the body uses resolves through the new set, CodeInsight.Editor.Actions.CodeCompletion, Psi, Psi.Impl, Psi.Resolve, Psi.Impl.Resolve, ProjectModel and TestFramework. In particular, the body probably used nothing from Psi.CSharp.Tree, and I need to check that before dropping it. Other fixtures need call-site fixes as well, such as the new KeywordCompletionUtil.Suggest signature and Resolve() returning null. The real check is that the whole performance-test project builds and each fixture still runs against the unpacked test solution.